The DataRow mappers clear the entity's IsInitializing flag as the last member of the object initializer. A column added after that line would be assigned with the flag already off. Initialization should reliably end only after every column has been assigned.

Right now the mapping method builds the entity in one object initializer. IsInitializing = true comes first, then every column is read from the DataRow, and IsInitializing = false is the last entry. C# runs initializer assignments in the order written, so today every column is set while the flag is true. The problem is that this depends only on position inside a long member list. If someone later appends a column (cbCreationUser sits right above the reset), it lands after the flag is cleared. Nothing flags the mistake, and that property then behaves like a post-load edit.

I'll take the reset out of the initializer and write it as a separate statement on the item just before it is returned. Then the initializer holds only column assignments plus the opening IsInitializing = true. Reordering the initializer members would be the alternative, but it is the same fragile convention. Behaviour stays the same: a failing cast still throws before anything is returned. The sibling mappers repeat the pattern, and the ones that return the initializer directly need a local variable first. A test should check that a mapped item comes back with IsInitializing false and that its properties were assigned while the flag was on.